Three chunked-copy loops in the BELVATEC.Utilities code each hard-code the chunk size 409600 in two places. That scatters one tuning value over six spots, so changing it means hunting each one down and risking a mismatch. The chunk size should be defined in one place.

Each of the three loops works the same way. When the remaining byte count (num - num2, num4 - num2, or num2 - num) is greater than 409600, it allocates a 409600-byte array. Otherwise it takes the else branch, which probably sizes the buffer to the remainder. The literal appears six times. If someone edits only the comparison or only the allocation, the loop can misbehave. I want both uses to read from a single named BUFFER_LENGTH. I need to check whether the class already declares such a constant. If it doesn't, I add a const int equal to 409600 so behavior stays exactly the same.

I'm keeping the strict greater-than and the checked subtraction as they are. The boundary stays the same too: a remainder of exactly BUFFER_LENGTH still goes to the else branch. Nothing else in the file needs to change. A test should copy payloads smaller than, exactly equal to, and larger than several multiples of the buffer length, and confirm the output bytes match the input for each one.